The town plugin has no way to host anything beyond its own residents and landmark display. We want it to also run a further piece of content near the town, most likely enemies built on the shared coliseum and forest enemy code, which needs its own one-time setup and a regular update. That content should be set up together with the resident templates and updated during gameplay on every client, not only on the master client and not only when a player stands close to the town centre. It should also not double-register anything when setup runs again.

Today `Prepare` in `Plugin` loops over `templates` and builds one `SideLoader.SL_Character` per role from `TownPlan.Residents`, but only for roles whose template is still null, so it can safely be called again. The update path is throttled: it returns early until `nextScan` passes, then waits another .4 seconds. It refreshes `players` around the point (1783, 255, 1796.7) within 650 units, toggles `Landmarks` for players within 230 units, and then returns unless we are in `Gameplay`, on the master client, and within 140 units of that point. Only after those checks does resident spawning happen.

The new content needs two hooks: setup at the same moment the resident templates are built, and a periodic update. The other work supports this. `EnemySpec` now carries the mine ghoul's values as defaults, plus an `AllowsDamage` delegate. `ForestEnemy` now takes `NearestPlayer`, `Message` and `Health` as fields instead of calling the Vale plugin directly. Both make those enemy types reusable from another plug-in, and this town plugin is probably one of the callers. So I will hold the new content in a field. I will call its `Prepare` at the end of our `Prepare`, after the template loop, and its `Tick` from the update.

Where the tick goes matters. If I put it after the master-client and 140-unit return, it would only run on the host and only close to the centre. Whatever the new content does on remote clients, such as visibility or local state, would then never update. So I will call it right after the landmark toggle, guarded only by `Gameplay`. It still sits behind the .4-second `nextScan` throttle, which is cheap and frequent enough for spawn checks. The cost is that the content's own `Tick` must decide authority itself, probably by checking `PhotonNetwork.isNonMasterClientInRoom` before it spawns anything. It should also apply its own distance limits rather than rely on ours.

There are edge cases. Our `Prepare` may run more than once, so the content's `Prepare` must be idempotent, in the same way the ghoul plugin's loop skips specs whose `Template` is already set. Otherwise SideLoader would register duplicate templates. The content's `Tick` runs before we know whether any player is near the centre. It should therefore tolerate an empty `players` list and a missing `CharacterManager.Instance`. The scene-change handling that clears residents on non-additive loads probably needs a matching reset for the new content, and I still need to check that.

A test should confirm three things. Calling `Prepare` twice builds each template once, both resident and new-content templates. The content's `Tick` runs during gameplay on a non-master client and when no player is within 140 units. It must not run outside `Gameplay`. Resident spawning must still happen only on the master client within the 140-unit radius.